When one player damages another, the view kick goes to the local player's camera. On a host, the attacker's view jumps instead of the victim's. A null local player could also break damage handling entirely. Separately, spawn protection given to another connection's player never runs out on the process that granted it, so that player stays unhittable. The kick should land on the player who was hit, and protection should always expire after its duration.

TakeDamage currently grabs PlayerController.Local and nudges its EyeAngles. That is the wrong player whenever the damaged HealthComponent belongs to someone else: the host shooting bob kicks the host's own view. When there is no local controller, the dereference is unsafe. The right target is the PlayerController on this same GameObject. I'll fetch it through Components.Get and guard the angle change with IsValid, because the health component can sit on things that aren't players. The kill and dispatch logic above doesn't depend on player, so it stays untouched.

For spawn protection, OnUpdate returns early on IsProxy before checking the elapsed time. Protection is granted wherever GiveSpawnProtection ran. For another connection's player, that is probably this process, where the object is a proxy, so BreakSpawnProtection never fires there. I'll move the expiry check above the proxy return and leave the vignette fade below it, since only the owner has a vignette.

Tests should pin down three things. Hitting bob leaves my EyeAngles unchanged. Bob respawns with protection after a kill. Damage taken inside the window does nothing, and the same damage lands once the duration has passed.